The tournament controller stops responding to tournament events after it has been disabled and then enabled again. Join-room, login-data-updated, session-expired and error events are ignored from then on, so the login and room flow stalls whenever the object is toggled off and back on. The controller should receive these events every time it is enabled and stop receiving them while it is disabled. It should never be subscribed more than once.

Right now Start registers the four listeners with MINITournamentManager.mTournamentEventDispatcherHandler: receivedJoinRoom goes to OnReceivedJoinRoom, loginDataUpdated to OnLoginDataUpdated, and both sessionExpired and error to OnReceivedError. The comment there says OnDisable removes them. Start runs only once in a component's lifetime, but OnDisable runs every time the component is disabled. After the first disable–enable cycle the controller has no subscriptions left, which explains the missed events. The existing comment even calls this one-time subscription intended, but the symmetry is wrong.

The fix is to move registration into OnEnable so it pairs with the removal in OnDisable. OnEnable runs before Start, so the listeners are in place before Start calls OnLoginDataUpdated directly. Start also sets IsTournamentActive and initialises the dev popup; both of those stay in Start because they are one-time setup. Re-registering in Start as well would double-subscribe on the first enable, so it has to go. I should still confirm that OnDisable unregisters exactly these four pairs, and that the dispatcher's handler is ready by the time OnEnable first runs, since it could now be reached earlier than before.

A test should disable and re-enable the controller, then fire each of the four events and check that its handler runs exactly once.